In four places, a description is built inside a loop over j. For the first iteration (j equal to 0), the description is always overwritten with the tab-and-dash layout of the Thai text followed by the name label, unless the preceding branch already applies. The first entry should keep its existing description. Only later iterations should get the combined Thai-text-and-name form, so the first item's text is not replaced.

In each of the four blocks, ls_Descrip is set by an if branch and a plain else branch. Both build the same string: a tab and dash, ls_ThaiText, a newline, then another tab and dash before lbl_Name.Text. Because the else has no condition, every iteration that misses the first branch gets this value, including j equal to 0. That overwrites whatever ls_Descrip held before the loop reached that point, which is probably a description prepared for the first item. The fix is to narrow each else to else if (j != 0), so the first iteration skips the reassignment when the first branch does not match. The if branch itself stays as it is. I apply the same change to all four blocks so they behave alike.

With this change, ls_Descrip may not be assigned on the j == 0 path. I still need to check that it is definitely assigned before these blocks, or the compiler will reject it or a stale value will carry over. A test should cover three cases: at j == 0 with the first condition false, the description keeps its earlier value; iterations with j greater than 0 still get the combined text; and the first-branch case is unchanged.